The delegate type used to post message boxes to the UI thread is misspelled as "Meg" instead of "Msg". Its name is then out of step with InvokeMsgBoxMethod and the surrounding naming. That makes it harder to find and read. It should be spelled consistently.

In namespace Cruscotto2018, InvokeMegBoxDelegate is declared with the signature (string Message, string Title, MessageBoxButtons Btn, MessageBoxIcon Icon). MessageBoxShow builds it around InvokeMsgBoxMethod and posts it with home.BeginInvoke, passing the object[] of the four arguments. "Meg" is a typo for "Msg". The method, the summary comment and MessageBoxShow all say "Msg", so a search for the delegate by its natural name misses it. I am renaming it to InvokeMsgBoxDelegate and keeping the signature unchanged, so the BeginInvoke marshalling behaves exactly as before.

The declaration is public, so renaming it also changes its name for any outside caller. No other code file needs changing, and the only use inside this file is the construction in MessageBoxShow, which I update too. There is no behaviour to test beyond the build succeeding. A quick manual check that MessageBoxShow still shows its dialog via home is enough.